The example program shows the model's host node and the current accelerator, but it says nothing about whether the same user has other host processes open. I want the demo to report that too, without crashing on platforms where it cannot be determined.

Right now the example builds a ModelIdentity for "Projects/Nodes.rvt" and prints the host node and the accelerator from ServerInfo, and then it returns 0. I want it to also print the result of DataStorageDataClient.MultipleRevitApplicationsAreOpen. That call probably finds the process owner through a WMI query, and only Windows answers that kind of query. On any other platform it would throw, and an uncaught exception would end the demo instead of letting it reach its normal return. So I wrap the call in a try/catch and print the exception's type name and message rather than letting it escape.

I catch the general Exception instead of one specific type. I am not sure which exception a failed WMI lookup raises off Windows, and the point here is to report the problem, not to recover from it. When I test this, I want to check two things. On Windows the true/false result should print. Elsewhere the program should print the "counting host processes:" message and still return 0.